The scripted command driver can press keys, move objects and invoke context menus, but it cannot tap or click a point on the screen. So on-screen buttons, such as the batch button on a block scene's BatcherRuntime, cannot be exercised from a test script. I want a way to tap a screen position from a command line.

The command switch dispatches on the first word. "key" goes to InputHost.Press with a parsed KeyCode and then advances one frame with EngineHost.Step(1). "move" and "menu" also step a frame after acting. Nothing sends a pointer or touch at a screen coordinate, so IMGUI-style buttons drawn by components are out of reach. I'll add a "tap x y" case that builds a Vector2 from the two arguments with F and hands it to InputHost.Tap. Then it steps one frame like its neighbours, so the button's handler runs before the next command. InputHost.Tap probably needs adding or checking alongside Press. I also need to settle whether the coordinates are bottom-left screen space or GUI space, since GUI rects are measured from the top left.

The scene setup needs BatcherRuntime to have a texture so the button gets drawn. The test should tap inside the button and expect a "Houses_Batched" object whose parent's name ends in " scenery". A second tap at the same point should remove it, and Find should then throw ArgumentException.